At the end of the love level, holding the hearts plays the celebration, and two seconds later the level simply finishes. The love ending's opening dialogue lines, the support panel and the rate panel that follows are never reached, even though the code for them exists. The ending should run its first dialogue lines, then open the support panel. If that panel is declined, the later lines and the rate panel should follow as they do now.

Right now ShowLoveIAPMessagePart1 waits 2 seconds and calls FinishLoveLevel, which is why the comment above its start call warns that the name is misleading. ShowLoveIAPMessagePart2 already loops over level dialogue indices 5 to 7, showing each line full-screen for 4 seconds. It then clears the dialogue with an empty string, waits 0.5 seconds and opens the rate panel. The first part should do the same with indices 0 to 4 and then call ShowLoveIAPPanel. I don't want to copy that loop, so I'm pulling it into one coroutine that takes a from/to range, does the clear and the half-second pause, and leaves the next panel to its caller. Part1 yields it for 0..5 and then opens the IAP panel. Part2 yields it for 5..8 and then opens the rate panel. The misleading comment goes away, and the clear comment now says "next panel" instead of "rate panel".

The test for holding the hearts should follow the whole chain in one run rather than stop at LevelFinished. After the hold and the 2-second beat, dialogue 0 is showing. About 16 seconds later dialogue 4 is showing. After the last line, the clear and the pause, the China Android IAP panel is active and the level is still not finished. Declining with NoLoveButton should then lead on through the later lines and the rate panel as before. This merges the old separate test for the declined panel into this one.